Creating an assessment from two or more layers does not work reliably. The overlay-building step reports success when one layer is selected, even if its SQL fails. With two or more layers it reports nothing at all, so the caller cannot tell whether the overlay table exists. In addition, when the previous overlay's columns are joined, the query uses each field's source name instead of its renamed output name, so those joins fail.

The overlay step should report success only when the overlay table was actually created and filled, for any number of layers. When it fails, it should return an error message that names the overlay and the layers. The assessment dialog can then stop with a clear message instead of continuing with a missing or empty overlay.

At the 80 percent point, the dispatcher calls one of three generators depending on `selectedLayers.Count`. These are the single-layer, two-layer and multiple-layer variants, and the dispatcher discards the Task each one returns. Only the one-layer branch adds anything to `returnResults`, and it always adds "Success". The two- and multi-layer branches leave the dictionary without a success or error entry. The generators do not help either. Each one runs its SQL through `ExecuteSqlAgainstSqliteAsync` and then returns `Task.FromResult(true)` regardless of the outcome. Failures are only written to the error log or to `Debug.WriteLine` in the catch blocks.

There are two causes. The first is that results are thrown away, so any SQL failure is invisible. The second is a real SQL bug in the join code. When a column comes from `layer1` rather than `layer2`, the select references `'layer1'.'FieldName'`. `layer1` is probably an overlay table produced earlier in the chain, and its columns already carry the destination names, `dr4` or `dr.DestinationFieldName` depending on the loop. The source field name probably does not exist there, so the column reference has to use the destination name on both sides of the AS. I will fix that in both loops where the pattern appears.

To make outcomes visible, each generator should return whether its essential statements succeeded. In the method that creates and then inserts, I will keep the create result and the insert result as separate bools and return both combined. The `recovergeometrycolumn` call and the index creation stay outside that result, as they are now. I will do the same with the existing `res3`/`res4` and `res`/`result2` values in the other two methods. `res` is declared dynamic there, so I cast it to bool; it probably holds the bool from `ExecuteSqlAgainstSqliteAsync`, but that needs a check. The dispatcher then reads `.Result` into one `generated` flag. Because the generators complete synchronously through `Task.FromResult`, reading `.Result` should not deadlock. Turning the whole chain into real async/await would be cleaner, but it touches every caller, and this method itself also returns `Task.FromResult`.

I will build one reporting block after the branches instead of one per case. On success it adds "Success" with the layer count, so the text is no longer hardwired to "one layer". On failure it adds "ErrorMsg" naming `OverlayName` and the joined `selectedLayers`. The SQL details stay in the error log; the message only says which overlay could not be made.

On the caller side, the new-assessment button handler already shows `generated["ErrorMsg"]` and returns. Once a generated overlay can be trusted, the handler can add the overlay as a feature layer on the active map under its own name. The results renderers look layers up by name, so they can find it. That requires the handler to become async and run the layer creation on `QueuedTask`. An edge case remains: if a statement after create/insert fails, such as geometry recovery or indexing, the result still reports success. That is acceptable, because the table does exist.

Tests should cover four cases. One layer with valid input yields "Success". Two layers, and three or more, also yield "Success", whereas before they produced no entry. A failing create or insert yields "ErrorMsg" containing the overlay name and the layer list. For the column fix, a chained overlay whose destination field names differ from the source names should produce an overlay table with those columns populated.